When a page option of type "filter", "filtertitle" or "filterquery" is requested while no object is set on the run option, the handler crashes with a null reference. Instead it should quietly fall through to its normal no-filter result, so pages without a bound object still render.

In the switch inside PageOption, the "filter", "filtertitle" and "filterquery" cases all start by checking RunOption.Object.Condition against null. That check assumes RunOption.Object itself is always present. When a page is rendered without an object, dereferencing Object throws before the Condition check can help. Each case already has a path for a missing Condition that skips the filter output, so a missing Object should lead to that same path.

The smallest fix is to short-circuit each condition on RunOption.Object being non-null before reading Condition. I'd rather do that than change what happens after the if-block, because the existing fallback behaviour for a null Condition is exactly what a null Object should get too. All three cases need it. Other cases in the switch that touch RunOption.Object probably deserve a look too. A test should request each of the three options with a null Object and expect the no-filter result, not an exception. It should also confirm that output is unchanged when an object with a Condition is present.